Filtering plans by CommId returns wrong rows when the filter holds a list of ids. Because the match is a plain substring search, id 1 also matches a filter of "12,13". Plans should match only when their CommId equals one of the listed comma-separated ids, even if spaces appear after the commas.

Today, when the row carries a non-empty CommId, the WHERE clause uses CHARINDEX to look for CONVERT(VARCHAR(10),CommId) anywhere inside the literal filter text. That is a substring test, so a CommId of 1 is found in "12", "21" or "101", and those plans come back even though they were never asked for. The filter value is already trimmed and has its single quotes doubled before it goes into the SQL string.

I want to keep the CHARINDEX approach and close the false matches by wrapping both sides in commas. The stored value becomes ','+id+',' and the list becomes ','+list+',', so only a whole id between delimiters can match. Spaces after commas would break that, so I strip them from the filter first, and I still double the quotes after that. A single-id filter still works, because it just becomes ",5,". A test should check that 1 does not match "12,13", that 12 matches "12,13", and that "5, 7" matches 7.